The Slabsmith data context can only be built from the connection details it already takes; it cannot be built over a connection object a caller already holds. It also cannot reach the saved slab browser views or their saved queries. Browser-view code needs both, on the same database connection.

The existing SlabsmithDBDataContext constructor passes its connection argument straight to FileHelper, which takes the connection string form. Code that opens a connection itself, such as SQLConnectionOpener, then has no way to put this context over that same connection. I want an overload that takes an IDbConnection and hands the object itself to the base DataContext together with mappingSource, so LINQ queries run on the caller's connection. FileHelper still only understands a string, so I pass it connection.ConnectionString. It therefore keeps working from the string rather than sharing the object.

The SlabBrowserView and SlabBrowserViewQuery mapping classes exist now, so I expose them as tables through GetTable, the way the other tables are exposed. I also add a small generic accessor that returns the context's Connection as a requested class type, or null when the type does not match. Its name, GetTableAs, does not describe that, so it may need a look. Tests should check three things: a context built over an open connection queries both new tables; the accessor returns the same connection instance for the right type and null for a wrong one; and FileHelper gets the connection's string.